In the grid view code, several local variables have misspelled or meaningless names, such as a misspelled "existing" table, "temp", "item2", "grid2", "valueValue" and "pm". They make the code harder to read and search. They should get clear, correctly spelled names, and behaviour must not change.

In RemoveItemFromTabs, the local that holds the result of GetExistingTable(oldItem.GetType()) is spelled "exsitingTable". The logic is fine. It removes oldItem from that table's Items, removes the table from TableViews when Items.Count reaches zero, and the "All" tab check only runs inside that non-null branch. The misspelling is only a readability and search problem, so I rename the local to existingTable everywhere it is used in the method and leave the method's flow exactly as it is. I don't reorder anything or fold the checks together, because that would make the rename harder to review.

The same kind of cleanup belongs in the sibling grid files: temp becomes comboBoxEditor, item2 becomes itemToDelete, valueValue becomes descriptorValue, reqFuzzyProp becomes editedFuzzyDateTimeOffset, grid2 becomes gridToDetach, and pm and the misleadingly named stream become persistenceManager and layoutStream. These are all locals, so nothing public changes. No new test is needed; the existing tests should still pass once the build compiles.